The level manager scripts keep their sugar-cup script references in fields named gm, gm1, gm2 and gm3. The names say nothing about what they hold, and they look like game-manager references. Someone reading the completion and failure checks has to trace each one back to Start to learn that it is a cup. The fields should have names that say they are cups, with no change in behaviour.

In manager7, Start fills gm from the yellowcupScript under yellowSugar and gm2 from the bluecupScript under blueSugar. Update then reads their TextCounter values. When Sugar_SpawnPint.mynumber is 0 and either counter is above 0, it takes the failure path. When mynumber is above 0, both counters are 0 and flag is unset, it takes the completion path. The "gm" prefix is misleading, and the numbering skips gm1 because the pink cup isn't used in this level. The same naming runs through manager1, 3, 4, 5, 6 and 8. I'll rename them all in one go so the scripts stay consistent.

I'm choosing cup, cup1, cup2 and cup3 and keeping each slot's number exactly as it is. I'm not naming them by colour. That keeps the edit mechanical, and it keeps the manager scripts that share a layout easy to compare. So manager7 gets cup and cup2, with the gap left where it is. The fields are private, and the inspector doesn't serialize them, so no scene data depends on the old names. Conditions, flag handling and the coroutines stay unchanged. No test should change; the existing level outcomes for empty supply with cups left, and for supply left with empty cups, should behave exactly as before. I'll compile to confirm no stray gm reference remains.